When a user imports an image or PDF through this command, the reference type defaults to model space before the user has chosen anything. The default should be an explicit "not yet chosen" state, so that nothing silently assumes model space. This file also carries a stale `using` directive that should go.

Before the `PDFImport` dialog opens, the import routine seeds the local `refType` with `ImageFrame.ReferenceType.ModelSpace`, next to the other defaults such as `searchDir = PDFImport.SearchType.All`, `isPdf = false` and `rotation = 0`. If the dialog is cancelled, or the value is never overwritten, later code cannot tell a real model-space choice from the fallback. I will seed it with `ReferenceType.Unknown` instead, so "not chosen" is visible to the code that follows. I am not inventing a flag or a nullable here; the enum value says it plainly.

I still need to check how the code after the `using (PDFImport ...)` block consumes `refType`. Any branch that assumes ModelSpace or LayoutSpace must handle `Unknown`, probably by skipping placement or asking the user. A test should cover two cases: a cancelled import leaves `refType` as `Unknown` and places nothing, and an explicit model-space choice still places the image as before. I am also dropping the unused `IXRARIX.BaseDesigner.RenderingEngine` import, matching the `using` cleanup in the other command files, and the build has to confirm nothing here needed it.